Some report screens are meant to reuse the layout and logic of a sibling screen instead of duplicating it. The purchase tax-invoice monthly screen (frmSEG009), for example, should serve as the base for a related monthly screen. Today frmSEG009 hard-codes its own identity. It writes its settings under its own registry key, closes the "FRMSEG009" menu tab, prints and exports under its own title, and always loads purchase tax-invoice rows. Any screen built on it would overwrite frmSEG009's saved position and size, close the wrong tab, and show the wrong title and data. Each screen must keep its own settings, tab, title and rows.

Right now frmSEG009 pins itself down in four places. REG_ROOT is a constant ending in "frmSEG009". Form_FormClosed calls RemoveMenuTab with the literal "FRMSEG009". The literal "매입세금계산서월현황" is passed to GridReportHelper four times: from F9 and F10 in ProcessCmdKey and from the print and excel buttons. ProSearch picks between QuatafenApiClient.GetTaxInvoicePurchaseMonthlyAsync and the local SalesService.GetTaxInvoicePurchaseMonthly depending on IsLoggedIn. None of this matters while the class stands alone. Once a sibling screen derives from it, every one of these fixed values becomes wrong for the subclass.

I want a subclass to change only what actually differs and inherit the rest: the grid, the search loop with its sums, the key handling, and settings persistence. The identity parts should follow from the runtime type. REG_ROOT becomes a property built from GetType().Name, so frmSEG009 still resolves to the same key as before and a subclass gets its own key automatically. For the tab, I plan to call AppGlobals.ProgIdOf(this) instead of the literal. I still need to confirm that it returns the same key the menu stores in the form's Tag, because a mismatch would leave orphaned tabs. The title and the data source cannot be derived from the type, so they become protected virtual members: a ReportTitle property and a FetchMonthly(LedgerQuery) method. The base versions keep today's text and today's API-or-local fallback, so frmSEG009 behaves exactly as it does now.

I considered other approaches. Copying the whole form for the sibling would duplicate everything the sibling is supposed to share. Passing the title and fetch delegate through a constructor would not work well either: these are designer-style forms that the menu probably creates without arguments. Virtual members fit the way frmSEG005 and frmSEG012 are being reworked in the same pass, with virtual title and row-fetch members and a type-derived registry key. All three screens then follow one pattern.

There are a few edge cases. REG_ROOT is no longer a const, so anything that needs a compile-time constant would break. As far as I can tell it is only read in the settings load and save code, so a property works. FetchMonthly is a single seam for both the logged-in and the offline path. A subclass therefore has to handle both cases itself, and cannot override just the API call. I keep the IsLoggedIn branch inside the base so that the fallback rule lives in one place. The virtual members are only called from ProSearch and the handlers, never from the constructor, so a subclass is fully constructed before they run.

Outside this file, the sibling class (frmSEG010) has to change its base to frmSEG009 and override the title and fetch. The menu wiring probably needs a check as well, to confirm that opening FRMSEG010 creates the subclass type.

Tests should show that each screen reads only its own rows. A report-screen case for FRMSEG009 inserts a WJ230 row for the day for V1 and expects "V1|농장1|이농부|1018100002|7,000|700|7,700". The existing FRMSEG010 case should still show its own figures, 16,000|1,600|17,600. That proves the subclass's fetch is really used and not the inherited one. It would also help to check that closing either screen removes only its own tab and that the two keep separate registry settings.